The WOL service's comments and config docs no longer match what the code does. The server header still describes a JSON request with a protocol version, and the config docs say an empty program path prints a test string to the log. Values the server and client must agree on are also typed separately in several places: the "OK" answer, the request size limit, the default port and the service name. I want the comments to describe today's brace request format and real behaviour, and each shared value kept in one place so the server and the test client cannot drift apart.

The header of WolServer describes a JSON request with a WOL_REQUEST_PROTOCOL field and one request per line. The code itself works differently. The read loop accepts a candidate once WolProtocol.Parse succeeds on it and it holds at least two '}', so the real format is braces: {WOL}{ip}{mac}, or {WOL}{mac} without an IP. The handler answers once, either OK or ERROR with a message, so I'll describe it as one request line and one answer line. In WolConfig, the comments for wolexe and CommandPath also describe behaviour the sender no longer has: an empty path sends the magic packet by UDP, and the program runs instead of sending the packet.

The bigger risk is duplicated literals. MaxRequestBytes is a fixed 512 in the server, while the parser probably has its own idea of a maximum line. If those two differ, a request the parser would accept could be cut off, or the reverse. The "OK" answer is written in the server, and the client test command separately compares the first reply line to "OK"; it returns exit code 0 only on an exact match. The client also hardcodes port 8091, and Program hardcodes "WOLService" although Commands has a service name. I'll tie each of these to one definition on WolProtocol, WolConfig or Commands rather than adding comments that say "keep in sync".

While I'm in these files, I'll tidy the code: out var and out _ for the Parse calls, drop the redundant config?/config! around the loaded config, and shorten fully qualified names. I'll rename lower24 to bytes, because it holds the whole address. A test should pin three things: the server's success answer makes the client return 0; a request at the parser's maximum length is still read whole; and both brace forms, with and without an IP, parse.